The custom outline thickness command builds its input dialog and loads its title and prompt strings even when the active object is not a shape, then quits. When nothing usable is active, the command should exit before any dialog work happens.

The handler creates the input dialog, fetches the title and prompt from SpreadResources.ResourceStrings2, and only then casts ActiveWindowlessObject to PSShape. If that cast yields null it returns, so the half-built dialog is thrown away. If it is a form, it probably is never disposed. The check's own comment says it should end the command before the dialog, but the code runs it afterwards. I could dispose tInput on that early return or wrap the dialog in a using block. Moving the PSShape check up, right after the existing early return and before dResult and the dialog, is simpler. It makes the null path touch nothing.

The shape path still fills the input box from ShapeOutlineThickness, and the earlier return is untouched. A test should pin down two cases. With a non-shape active object, no dialog is created or shown and no thickness changes. With a shape active, the dialog opens prefilled with that shape's current thickness.